Several public helpers on StatusEnumHelper carry misspelled names: EDMCurrenyMapSMM, EDMCurrenyMapEMM and GeneraDocumentTypeMap. A related create-model class is also spelled tasaiyici_soforler. The typos make these members hard to find and look like mistakes. They should be correctly spelled, and every caller should keep working with unchanged mapping behaviour.

The two currency helpers map the SMM and EMM services' own CurrencyCodeContentType enums onto DovizCinsiLk. GeneraDocumentTypeMap turns a profile string into a BelgeTuruLk. All three work; only their names are wrong. I'm renaming them to EDMCurrencyMapSMM, EDMCurrencyMapEMM and GeneralDocumentTypeMap and leaving the bodies alone. That keeps the mappings exactly as they are, including the fallbacks the comments describe, such as unmapped currencies defaulting to Turkish lira. I could keep the old names as obsolete forwarding members, but that seems unnecessary because the callers I know of sit in this project: the EDM integrator's SMM and EMM list building and the service that reads ProfileID.

Those call sites need updating in the same change. While I'm at it, I'm fixing tasaiyici_soforler to tasiyici_soforler along with the tasiyici_soforleri property that uses it. If that class is serialized by name anywhere, that still needs a look. The main check is that the solution compiles. Tests should pin the mapping results for a few inputs under the new names, for example TRY and an unmapped currency.